Importing a CSV file fails when the same file is still open in another program, such as a spreadsheet that the user used to prepare or check it. Users have to close that program before they can load the data, which is awkward and confusing. The import should read the file even while another program keeps it open, and it should still handle the file's encoding exactly as it does today.

CSVFileOlvas opens the file twice. First it opens it with File.Open(FileNev, FileMode.Open) and reads the leading bytes through a BinaryReader, to decide SorKihagyhato, which depends on whether the file begins with a UTF-8 byte order mark. Then it reads the whole file with File.ReadAllLines, using code page 1252 or 852 depending on that flag. The two-argument File.Open defaults to read/write access with no sharing. ReadAllLines opens for reading and shares only reads. A spreadsheet holding the CSV open probably has it open for writing, so both opens fail with a sharing violation.

The fix has two parts. The byte-check open gets FileAccess.Read and FileShare.ReadWrite. ReadAllLines takes no share mode, so it has to be replaced by a small private helper that opens the file the same way, wraps it in a StreamReader with the given encoding, and collects ReadLine results into an array. This keeps the rest of the method, which works on a string array, untouched. I pass the encoding explicitly. StreamReader still detects a byte order mark by default, as ReadAllLines does, so line content should stay the same. A test should open the CSV from another handle with write access and sharing set to ReadWrite, then import it and check that it succeeds. It should check both code-page paths and also check that an unlocked file gives the same lines as before.